The toolbar's public methods have meaningless names like method_49 and method_50, so the search panel's calls to find the next or previous match give no hint of what they do. Give them descriptive names so callers can read and maintain this code.

In the search panel, the previous-match button handler calls toolbar.method_50 and the next-match handler calls toolbar.method_49. Each passes the search text and the two option flags from optionsPopup. Nothing at the call site tells a reader which call moves backward and which moves forward. The cause is the opaque method names on the toolbar. The toolbar's other members are getting meaningful names in the same effort, such as ResetSearch, GoToPage, OpenDocument and SaveDocument, so the two search methods should become FindNext and FindPrevious. I am not adding wrapper methods on top of the old names, because that would leave two names for one action.

The rename has to happen on the toolbar class and at every caller, or the build breaks. Other files that call these methods still need a look. Behaviour must not change. Each handler keeps its early-return guard and still passes the same arguments. Boolean_0 and Boolean_1 on optionsPopup stay as they are for now. A test should pin down that the next button moves search forward and the previous button moves it backward, with the same options as before.